Several places that iterate over every NPCBehavior in the scene first copy the result of FindObjectsOfType into a local array that is used only once. This adds noise across the managers. The goal is a tidier, consistent style with no change in behaviour.

In NPCManager, SetCharactersTimePeriod and the setup code that fills the npcs dictionary each store FindObjectsOfType<NPCBehavior>() in a local (characters, temp). That local is then used only as the foreach source. EnvironmentManager.SetCharactersTimePeriod does the same with npcbehaviors. None of these locals is read again, so they are just ceremony. I'll iterate the call directly in the foreach header. The lookup still runs once per loop, and the excluded check and the npcs.Add by gameObject.name stay as they are.

I'm not caching the NPC list in a field. That would change when NPCs get discovered and could go stale if NPCs spawn later, which goes beyond a cleanup. Duplicate gameObject names would still throw in npcs.Add, exactly as before. Other files with the same pattern probably need the same treatment, so I'll check them. Nothing new needs a test. Existing time-period and dictionary behaviour should simply stay the same.